Audio sources returned to the pool keep state from their last use. If a sound is stopped with a fade and then cut short (a second immediate stop, or StopAllSound during a BGM fade-out), the fade keeps running on the pooled source. When it finishes it stops whatever sound now uses that source. A source that last played a pause-ignoring SFX also keeps ignoring the listener pause when a later BGM takes it, so that BGM plays on while the game is paused. Each sound taken from the pool should start clean. The volume settings should also keep working when no audio mixer is configured.

PoolAudioSource is meant to return an AudioSource to a neutral state. Today it clears the mixer group, renames the GameObject, and resets pitch, clip, loop and position before handing the object to objPool. It leaves three things alone. It does not touch any DOTween tween still attached to the source. It does not reset ignoreListenerPause. It does not reset volume. StopSfx and StopBgm with a duration probably fade the volume down and stop the source in the completion callback. If an immediate stop or StopAllSound pools the source in the middle of that fade, the tween survives. About a second later its callback stops the source, which by then may be carrying a fresh looping SFX such as the fireworks sizzle or the alarm.

The fix belongs in PoolAudioSource, not at each call site. I could kill tweens in StopSfx, StopBgm and StopAllSound separately, but every route that pools a source already passes through this one method. Killing there covers paths I might otherwise miss. Calling _audioSource.DOKill() first removes the pending callback before the source can be reused. Resetting ignoreListenerPause to false means a BGM that inherits a source from a pause-ignoring SFX pauses with the listener again. Setting volume back to 1 matters too, because a killed fade can leave the source part-way down, and the next user would start quieter than it asked for. I should check that play paths which set volume explicitly are not affected by the reset. They are probably fine, since they assign volume after taking a source from the pool.

The tests must reproduce the reuse order exactly. The first test plays a looping SFX, starts a 1f fade-stop, stops it immediately, then starts two new looping SFX so that one of them likely gets the recycled source. After Seconds(1.1f), past the fade length, both must still report playing. The second test does the same with a BGM fade interrupted by StopAllSound. The third test plays and stops an SFX with ignorePause, plays two BGMs, calls PauseAudio(true), and asserts that neither BGM source isPlaying.

Separately, I want to pin behaviour when the "Audio" config has an empty audioMixerName. The test builds a fresh SoundMgr through the container and sets BGMVolumeVar to 0.5f and SFXVolumeVar to 0. It expects BGMVolumeVar to still read 1f and a looping SFX to keep playing. Whether SoundMgr already handles a missing mixer this way still needs a look. The test records the intended outcome: nothing throws, and playback is unaffected.